The solution no longer builds: in the mail alert queue, and in the alert queue beside it, bare `Monitor.…` calls now bind to the project's own `Monitor` namespace instead of the threading class. Separately, if exit is requested before the mail consumer reaches its wait, the exit pulse is missed and the consumer blocks forever, so shutdown can hang. Both files need to compile, and exit must always stop the consumer.

The mail consumer takes `lockObj`, checks `buffer.Count == 0`, and if the queue is empty calls `Monitor.Wait`. The producer uses `Monitor.TryEnter` with 500 ms, then `Pulse` and `Exit`, and exit sets `existFlag` and pulses under `lock`. Now that the project has a `Monitor` namespace, those bare names resolve to the namespace, so the build fails. I'll fully qualify each call as `System.Threading.Monitor`. A using alias would probably collide with the `Monitor` namespace the project imports elsewhere, and the full name is plain to read. The `lock` statements need no change.

The hang works like this. Exit can set `existFlag` and pulse while the consumer is outside the lock. The consumer then enters, sees an empty queue and waits, but the pulse has already gone, so it never wakes. Guarding the wait with `!existFlag` closes that window. I keep the `if` and don't turn it into a loop, because the existing `existFlag` check before dequeuing already covers waking to an empty queue. The alert consumer in the other file has the same pattern and gets the same guard. A test should call exit on an idle queue before the consumer has waited, and assert that the thread ends.